The cooking screen's controller (HomeStateCooking) has several places where a field or property is copied into a throwaway local and used exactly once. This happens with the active cookware lookup, the pop-animation checks for recipe and gudetama selection, the buy-popup success callback, and the loop over home object items. These extra locals add noise and make the code harder to scan. Nothing should change in how it behaves. The same cleanup is happening in related screen scripts, so the goal is for this file to read as plainly as its neighbours.

Today the cookware property returns null in its guard case. Otherwise it stores globalObject.userItems.cookWareDatas in a local and indexes it at mActiveCookWareIndex - 1. The state-dependent pop-animation check copies selectRecipeObjects into array2, or selectGudetamaObject into array, and then loops over the copy calling IsPopAnimationFinish. The buy-item path puts onBuySuccess into a local delegate before handing it to EntryOnBuySuccess. The cook-item unlock code copies homeObjectItems into a local array before checking each record against globalObject.user.cookItemIds. Each of these locals is written once and read once, and none is captured anywhere else.

The plan is to inline each one at its single use. I'm not restructuring the loops, for example into LINQ, and I'm not adding helpers. Those choices could change allocation or evaluation order, and the point is a pure readability cleanup like the one going into GameEggTable and the zoom code. Keeping foreach over the same references means the iteration order and the early returns stay exactly as they are.

The edge cases are about evaluation timing. Copying a field into a local freezes the reference, while reading the field directly fetches it again. For foreach that makes no difference, because the collection expression is evaluated only once before the loop starts. In the cookware getter the indexing still happens right after the guard, so the only gap is the local itself. For the callback, passing onBuySuccess directly still produces a delegate bound to this instance. One thing to confirm is that nothing inside the homeObjectItems loop reassigns homeObjectItems. I expect not, and even if it did, foreach has already captured the array. The guard before the cookware lookup stays untouched, and so does its bounds behaviour at index 0 or past the end.

No other file needs to change for this. A test should confirm that the recipe and gudetama pop checks still report unfinished while any object is animating. It should confirm that the cookware property returns the same entry for a given index. It should also check that the buy popup still fires the success callback and that unlocked home items still match cookItemIds.